The document sender still calls the HTTP layer with the old request-type and parameter names: Registration, Signature and Confirmation, and Message, Sigature, PackageId and AttachId. The HTTP request builder now works with a different, consolidated set of names, and other callers such as the dictionary loaders have already moved to it. The sender should use the same set so that it builds cleanly against the shared HTTP layer. Three operations must keep working exactly as before: registering a document packet, uploading a file's signature, and confirming a packet to the router.

Right now this file sends three kinds of request through HttpContext. Packet registration happens in two places. Both serialise the packet to JSON, put it under RequestBuilderParameterType.Message and call SendRequest with RequestType.Registration. The signature upload passes the signature JSON, the packet id and the attachment id under Sigature, PackageId and AttachId, and uses RequestType.Signature. The confirmation call passes PackageId to GetRequest with RequestType.Confirmation and the flag set to true. Elsewhere in the project, the dictionary downloads now call SendRequest with GetDocTypeDictionary and GetFileTypeDictionary in place of DocTypesList and FileTypes. So the request-type and parameter enums appear to follow one naming scheme now, and this file still uses the old members.

I want to map each old member onto the new member that means the same thing, and leave the code around each call as it is. The packet JSON becomes RegistrationTokenContent. The signature becomes Eds. The packet id becomes PacketId, and the attachment id becomes FileId. Registration becomes Пакет_регистрации, Signature becomes Отправка_эцп, and Confirmation becomes Отправка_в_маршрутизатор. I don't know why some of the new members have Cyrillic names. They are what the builder uses, so I'll match them and not add aliases. Keeping the old names as aliases would leave two spellings for the same endpoint, and the dictionary code has already dropped them.

The risk here is meaning, not syntax. I need to read the request builder and confirm that RegistrationTokenContent is written to the same place in the request that Message was. A key that compiles but lands in the wrong spot would send a malformed registration. The same goes for Eds, PacketId and FileId in the signature URL or body. Routing confirmation through a member named for sending to the router also needs a look, to make sure GetRequest still hits the confirmation endpoint and that the true flag still means the same thing there. Both registration call sites have to change together, or one path would keep failing. I also need to search the rest of the project for remaining uses of the old members.

A test should pin down the request each operation produces. For registration, check the URL, method and where the packet JSON sits. For the signature upload, check that the signature, packet id and file id appear where the server expects them. For confirmation, check the GET URL with the packet id. Registration and signature upload responses should still deserialise into OutPackage and OutAttachment.